Value-equality and hashing in these classes do not take effect when objects are handled through their common base type. A call such as equals or hashCode made that way runs the base version instead. Equal instances should compare equal and hash alike however they are referenced.

Right now this class declares hashCode and equals as public virtual. The base type probably declares virtual members with the same signatures. If so, these declarations hide the base members instead of overriding them, and the compiler likely warns about that. Any caller holding the object as its base type, such as a hash-based collection or a generic equality helper, then dispatches to the base implementation. That base version is probably identity-based. The 31-based combination of hierarchy and level, and the field comparison in equals, are then never used there. The cure is to mark both methods override. Marking them new would only keep the split in place.

The same mismatch appears in many sibling classes. Some use plain public methods and some use public virtual, so each one needs the same change. For every class I still need to confirm that its base really declares these members as virtual. Otherwise override will not compile. A test should call equals and hashCode through a base-typed reference on two equal instances and expect matching results. It can also pin the documented value of 963 for a null hierarchy at level 2.